The model doc comments cite internal tracker numbers like "booking-system follow-up #41" and "#62". Those references mean nothing to anyone reading the code and will go stale. Strip them and keep the comments describing only what each type or member does.

The CustomerRecord summary explains that the cashier picks a saved customer at checkout rather than retyping the name, with name and phone plus optional email and address. It ties this to "booking-system follow-up #41". The comment above LastOrderAt and OrderCount cites "#62" before saying the stats come off the order history. The ticket numbers carry no meaning in the source, and the same pattern shows up in the other model comments. So the cleanup is a consistent sweep across the models folder, not a one-off.

I keep every other descriptive phrase and drop only the ticket references and the "Playbook step flag:" label on AutoSend. The sentences need small repairs so they still read naturally, for example "Stats off the order history." as a standalone comment. The property declarations, defaults and member order stay untouched, so behaviour and serialization are unchanged and nothing needs a test. Other remaining "follow-up #" mentions elsewhere in the project still need a search.